CompositeStream has two problems. It accepts a timeout but never passes it to the native channel, so the value the caller gives does nothing. Its single-byte Read() also returns byte 0 when a read fails or comes back empty, when it should return -1 as Stream callers expect. Both should work as documented, so that callers can tell end-of-data from a real zero byte and the timeout is honoured.

Today the constructor changes a timeout of -1 into 60000 and then opens the bulk channel through m_compStreamsInterface, but it never hands the timeout to the interface. The doc comment even says so. I will set the timeout on the interface with SetTimeoutShim, cast to ulong, once the USB interface object exists and before OpenBulkShim runs. The native layer then applies it from the first operation. Setting it after the open could miss the open itself. I still need to check that every interface type assigned there implements the shim.

In the parameterless Read(), the three-argument Read returns 0 on failure and never -1. The check against -1 therefore always passes, and returnBuffer[0], which is zero, is returned. The fix is to test whether the read count is greater than 0 and copy the byte only in that case, so failed and empty reads leave the -1 result. The Marvel stream and the other stream use the same pattern and need the same fix. A test should check three cases: a failed read gives -1, a successful read of 0x00 gives 0, and the timeout reaches the interface before the open.